The result-screen character tests only use a unit with card motion type 1 and a sword. If the idle and win animation names were built from a fixed or default value instead of the unit's own data, these tests would probably still pass, so they prove little. The tests should use a unit whose motion type and weapon are unlikely to match any default, so a wrong animation name fails. Separately, the special-box test checks two layouts under one name; it should cover only the single-box position its name promises.

The ResultCharaTests helper Unit() builds a unit with CardModel.Param motionType 1 and WeaponModel.WeaponType.Sword. The test then expects "m1_Sword_inn_idle00" while the row shows the player, and "Sword_win" after the level-up tick. The name is clearly composed as "m" plus the motion type, then the weapon type, and the win clip as the weapon type plus "_win". Motion type 1 and Sword are the values a careless implementation is most likely to fall back on, so these expectations cannot tell a correct lookup from a hardcoded one.

I will change the fixture to motionType 2 and WeaponType.Bow, and update the expectations to "m2_Bow_inn_idle00" and "Bow_win". This is better than adding a second unit next to the first. One non-default unit is enough to pin that both parts of the name come from the card and weapon, and the rest of the test (level label "5", "(↑1)", the Levelup jingle, m_Completed staying 0) stays as it is. I still need to check that a Bow clip set for motion type 2 resolves under the test engine, or currentAnimationName may not update.

In SpBoxTests, TenRewardsFitOnePageAndALoneBoxSitsAtTheOrigin opens ten rewards, checks that only "Button OK" appears and where the first box sits, destroys that screen, and then opens a single reward. I will rename it ALoneBoxSitsAtTheOrigin and keep only the single-box part, which asserts that the box sits at (0, -400, 0) after 2 seconds. Dropping the ten-reward half also removes the DestroyImmediate handoff between two screens inside one test. I will look into whether the ten-reward layout and paging are pinned somewhere else before I treat that coverage as no longer needed here.